The Hierarchy switch comments across many cmdlets each restate the same long note about -Hierarchy:$false still counting as bound. The repetition clutters the code. Each note should be cut back to what its own spot does, keeping any shortened comment accurate.

In this cmdlet, the ConfigResolveClass call for equipmentLocalDiskControllerCapProvider passes "true" or "false" based only on args0.IsBound(ARGS_PARAM_HIERARCHY). The SwitchParameter value is never read. The comment above the call explains this at length, including the -Hierarchy:$false case. Near-identical notes sit on the Hierarchy properties, on the private hierarchy fields, and in the GetCmdletArgs blocks that copy the switch and set the bound bit. That copy-pasted paragraph is noise in every file. I'm shortening each one to a sentence that still holds, such as "Hierarchy is sent as "true" whenever the switch was bound." Where the note stands alone, I'm deleting it outright.

This is comment-only work. The IsBound checks, the bit-setting, and the "true"/"false" argument all stay exactly as they are, so behaviour does not change. The files not open here probably carry the same note and need the same pass. Whether an explicit $false should be honoured is a separate question that needs its own look; it shouldn't be hidden inside a comment cleanup. The only check needed is that everything still builds and that no remaining comment misstates what the code does.